The star toggle and the star plate look up the same components again and again through GetComponent, even where they already hold a usable reference. The code also carries temporary variables and a vaguely named flag that make the toggle logic harder to follow. The toggle's code should read clearly, skip needless lookups on every click, and keep its behaviour exactly as it is today.

In digit_star.onClick, the code reads starplate.clock_flag directly but calls starplate.GetComponent<starplate>() to reach isRolling and flucMove. That suggests the field probably already refers to the starplate component, so the lookup only finds the same component again. I still need to confirm the field's declared type in both classes. starplate does the same with this.digit_star.GetComponent<digit_star>().starState(). I will call through the references directly and keep GetComponent out of the click path. The local _boolFLAG only records whether the clicked object should toggle the clock, so I will rename it _toggleFLAG. In starplate, the temporaries localTime, mDate and currentTime are each used once, so I will pass the clockmaster values straight into setRollPlate and getRollTime.

None of this should change behaviour. The mobile checks on dispYMD, dispHN and bk, the disp_star check, the isRolling guard and the order in which the sprite and clock_flag are set all stay as they are. A test should pin down three things. A click on disp_star while the plate is not rolling flips clock_flag and the sprite. Turning the toggle on calls flucMove("clock",0,true). A click while the plate is rolling changes nothing.